Report generation is unreliable under load. When two requests for the same report arrive at once, one can come back rendered with the other's record or parameters. Also, if building a report document fails once, that report keeps failing on every later request until the process restarts. Concurrent requests must each get output built from their own parameters. A failed or cancelled load must be retried on the next request instead of being remembered.

Documents are cached per report name in _ReportDocumentCache, and every caller of the same report gets the same instance from GetReportDocument. Today SetParameterValues runs right after the fetch, and ExportToStream runs later as a separate step. Nothing stops a second request from overwriting the parameters on the shared document between the first request's set and its export. I'll put one lock on the document object around both steps, so that setting parameters and exporting form a single unit for each request. No await happens inside that span, so a plain lock is enough. Putting the lock on the document rather than on one global object still lets different reports render in parallel. Because the parameter call moves out of the load try block, it needs its own catch. I'll have it return the "Could not get the specified report" message, while export failures keep "Could not generate the specified report", so callers can still tell setup problems from render problems.

The second problem is in the cache lookup. The checks on IsFaulted and IsCanceled show that the cached value is a task. Today a task that failed or was cancelled is non-null, so it is returned forever. I'll rebuild and re-store the entry when the cached task is faulted or cancelled. Tests should cover three things: parallel requests for one report with different RecordIds must each get their own output, a build that fails once must succeed on the next call, and a parameter failure must return the expected message.